The inverse projection routine that turns planar coordinates back into longitude and latitude is hard to check against the textbook formulas because two of its intermediate values have misleading names. The one holding the squared tangent of the footpoint latitude is named as if it were the square of the eccentricity term e1, which also exists in the same routine. The one holding ee·cos² of the footpoint latitude is named as if it were a curvature. Please rename both to match the usual t² and η² notation. Results must not change.

The routine first computes the footpoint latitude Bf from dy with a series in e1, then builds two auxiliary quantities from it. One is ee times cos² Bf, which is η² in the standard Gauss-Krüger / transverse Mercator notation; it is currently named milcur, which reads like "meridian curvature" and is easy to confuse with R, the real meridian radius of curvature computed a few lines later. The other is tan² Bf, which is t²; it is named e1Squa, which is actively wrong because e1 is a real variable here, the series coefficient computed from e2 just above. Anyone checking the x and y series against a reference sees terms like 28 * e1Squa and 10 * milcur and has to work back to what they are before they can verify the coefficients.

The fix is purely a rename, and I will call them t2squa and n2squa, keeping the existing "squa" suffix style so they sit naturally beside the rest of the code. Every use has to change together: the declaration, the two assignments, and each occurrence inside the longitude series for x and the latitude series for y. The arithmetic, coefficients and order of operations stay exactly as they are, so the floating-point results are unaffected. The conversion of x and y to degrees afterwards is untouched.

I am tempted to tidy other names too. M holds a divided by sqrt(1 − e2 sin² Bf), which is the prime vertical radius rather than what the letter usually means, and N is reused as the series variable. Changing those would touch more lines and more of the reasoning of whoever reads this next, so I will keep this to the two names that are plainly wrong and leave the others alone. Because the renamed locals are scoped to this method, nothing else in the project should need to change, though a quick search for the old names is still worth doing.

For a test, the key point is that behaviour is identical: a few planar inputs, including one near the central meridian where N is small and one farther out where the higher-order terms matter, should give bit-for-bit the same longitude and latitude as before the rename. A round trip through the forward projection, if one exists, would also confirm nothing drifted.